Raising the link-state-changed event can fail with a null reference if the last subscriber unsubscribes on another thread between the null check and enumerating the handlers. Remote clients come and go, so this race should not crash event dispatch.

Right now OnLinkStateChanged reads the delegate field g twice. It reads it once for the null check and again to call GetInvocationList. The same holds for the event raisers across the remoting layer. If another thread removes the last handler between those two reads, g becomes null and the GetInvocationList call on the second read throws. Delegates are immutable, so the fix is to copy g into a local LinkStateChangedEventHandler once. Then I check that copy and take the invocation list from it. The copy stays a consistent snapshot even if subscriptions change afterwards. I prefer this to adding a lock, because a lock would add contention and would still hold during handler calls.

The same pattern goes into the other raisers, which are the TM, DL, UL, CM and message handlers. In a few catch blocks the code removes a failing handler from the backing field directly. I'll route that through the public Hidden* event instead, so the removal goes through the event accessors. A test should raise the event while another thread keeps subscribing and unsubscribing, and assert that no NullReferenceException occurs.